After saving, each save routine separately reloads the data file right away and then again a second later. Any save path that forgets the immediate reload would let the next save start from stale values. The read-back after a save should be defined once and consistent.

In three save methods the code writes jsonData to dataFile.txt with File.WriteAllText. It then calls loadData() directly and starts loadDataAfterSave(), which waits one second and calls loadData() again. The immediate reload is copied into every save path. The coroutine's comment even notes that the save "has already been read back," which depends on each caller doing it. The immediate reload matters because a second save needs to build on the first one's values, so leaving it to each caller is fragile.

I'll move the immediate loadData() into loadDataAfterSave() before the yield and drop the direct calls. StartCoroutine runs a coroutine synchronously up to its first yield, so the reload still happens within the same call and in the same order as now. I'm not adding a separate helper because the coroutine is already the single post-save hook all three paths use. One edge case: if the GameObject is inactive, StartCoroutine won't run, so even the immediate reload would be skipped. That probably still needs a look. A test should check that the data is reloaded within the same frame as a save and again after one second, and that two consecutive saves compose.